On the set-best-of-internals page, the "Avg Of Best" radio posts the same value 'B' as "Best". Only the client-side onclick argument tells them apart, so the saved choice cannot be told apart. The option needs its own posted value so "Avg Of Best" is saved and reloaded as itself.

Today the page builds four radios for each subject type: Average 'A', Best 'B', Avg Of Best, and Percent 'P'. A comment beside the third one admits that it posts 'B', the same as Best. Only the onclick argument 'AB' separates them. Anything that reads the posted or stored value therefore sees Best, and a page that reselects a radio by value would probably pick the wrong one. I'm giving rad_X3 its own value, 'V', and dropping the comment. I'm not reusing 'AB', the onclick argument, as the value. A single character fits the other values and probably the stored column. The onclick stays 'AB', so the script's behaviour doesn't change.

I still need to check the script and the save and report code that read these values, so that 'V' is accepted and mapped to the average-of-best calculation. The test should pin that ShowSubjectTypes renders value='V' on rad_L3, not Best's 'B'.